The countdown timer UI stores its remaining seconds in a field named `maxTime`, yet the value goes down every frame and is returned as the remainder. Anyone reading the class assumes it holds the starting duration. The field should be renamed so that it says what it holds, with the timer's behaviour unchanged. This is part of a wider cleanup of unclear local and field names.

Right now `Set` takes minutes, multiplies by 60 and stores the result in `maxTime`. `UpdateTime` subtracts `Time.deltaTime` each frame, clamps at zero and formats minutes and seconds with `System.Convert.ToInt32`, which rounds to nearest. `GetRemainder` returns the same field. So the value is the remaining time, never a maximum, and the name misleads anyone reading the code. I'm renaming it to `remainTime` everywhere it appears. Because it is a private field, callers only reach it through `GetRemainder` and `Set`, and those signatures stay the same. Nothing outside the class should need to change, but a quick search for the old name is still worth doing.

I'm keeping this a pure rename and won't touch the behaviour. The comments already note two quirks: starting the coroutine by name without stopping it first runs two countdowns, and the rounding shows 119.6 seconds as 02:00. Fixing either would change the behaviour and belongs in a separate change. A check should confirm that `Set(2)` still displays 02:00, counts down, stops after drawing 00:00, and that `GetRemainder` returns the decreasing value.